When a tile comes back from the pool after being used as a long tile, its gradation images can keep the colour from the previous use. A recycled long tile should always start with a white gradation, so colours from an earlier note do not leak into a new one.

The tile reset clears the gradation by turning off objGradation and then setting every Image under it to white. The lookup uses GetComponentsInChildren<Image>() with no argument, and that call skips inactive objects. The object has just been deactivated, and child images may be inactive too, so probably some images never get reset. They keep whatever tint they had last. The fix is to pass true so inactive images are included. I prefer that to reordering the reset (recolouring before SetActive(false)), because images whose own GameObjects are inactive would still be missed. I should check whether other resets in Tile follow the same pattern.

The test needs to follow a real recycle. It plays until row 6 holds a long tile, which it finds by its active objTextEffect. It then despawns the row with SpawnString.Despawn and calls SetNoteData again with an empty note list, treating the tile as long, size 2. It asserts that every gradation Image, inactive ones included, is Color.white.